Several places in the settings and URL-import code carry redundant casts and conversions. Examples are casting a value that already has the target type and calling ToString() on strings. They add noise and hide the real types. The code should read cleanly and behave exactly as it does today.

In the settings setup, aviableQualities is filled by casting _objVideosites.AviableQualities to SolteVan.VideositesQualities[]. The default quality string is built by casting SolteVan.VideositesQualities.FULL_HA to its own enum type before calling ToString(). Both casts probably add nothing: the property likely already returns that array type, and the enum member already has the enum type. I still need to confirm the AviableQualities declaration, because if it returns object or a base array the cast is needed. Elsewhere the same pattern shows up: a (string) cast on GetRegistryString's result, and ToString() on parts[0], which is already a string.

I'm dropping the casts instead of rewriting these spots, since the goal is readability without any change in behaviour. Edge cases stay as they are. The quality lookup still ignores case, and an unmatched value leaves the selection alone. A null FFmpeg path is still skipped. Lines not starting with "http" are still skipped. A test should confirm that the default quality string is still "FULL_HA" and that the combobox still gets the same qualities.